In the demo card service, financeable card movements come with no deferral options. A user who opens a purchase to finance it cannot pick a number of instalments. The financing detail returned afterwards also leaves out the annual equivalent rate, so the screens that show the terms have no value to display. The demo data should offer instalment choices for each movement, and the financing result should report the equivalent annual rate worked out from the nominal annual interest. That way the financing flow can be walked through end to end without real services.

The static list `movimientos` holds two demo `TarjetasMovimientoFinanciable` entries: a 320.50 EUR purchase and an 890.00 EUR travel booking. Neither sets `Aplazamiento`, so whatever screen lists the deferral periods for a movement probably ends up with nothing to offer, and the flow stalls there. The object built from `ultimaFinanciacion` fills in `Interes`, `TipoInteres = TipoInteresAnual`, zero commissions and `Plazos`, but leaves `TasaAnualEquivalente` at its default. Any summary or detail view that binds to it shows zero or blank.

For the options, I'll give both movements the same set of terms, "3", "6", "9" and "12", as strings. That set is the usual range for card deferrals and is enough to exercise the picker. For the rate, I'll derive the TAE from `TipoInteresAnual` by monthly compounding: (1 + r/12)^12 − 1. I won't hardcode a second constant, because it could drift from the nominal rate. `Math.Pow` works on doubles, so I'll cast in and back to decimal, then round to four decimals so the value reads as a clean percentage fraction. This assumes `TipoInteresAnual` is stored as a fraction, not as a percentage. That needs a look before I trust the formula, since a percentage would give a huge number.

Edge cases: a zero nominal rate should give a TAE of exactly zero. The rounding also hides the small floating-point noise from the double round trip. A test should check that each demo movement exposes the four terms, and that the financing detail's `TasaAnualEquivalente` equals the compounded rate at four decimals and is at least the nominal rate.